The skybox-loading code in this menu is hard to read. It builds a DateTime it throws away right away, uses the cryptic name `lg`, and wraps a constant in redundant parentheses. Make it clearer without changing which sky appears at any hour or where it is drawn.

In LoadContent, `lg` is constructed with `new DateTime()` and then immediately overwritten with `DateTime.Now`. The first assignment is dead, and the name says nothing. I'll fold it into a single `DateTime now = DateTime.Now;`. The condition stays exactly `now.Hour < 18 && now.Hour > 6`, so hours 6 and 18 still load the space sky, as the comment says. I considered reading the hour into an int, as the other menus do. But the comment and the two comparisons read fine with a named DateTime, so I'll keep the change minimal.

In Draw, `Vector3.Forward * (200)` loses its parentheses. The value is unchanged, so the skybox translation of down 855 and forward 200 stays the same. Sibling menus get similar cleanups alongside this one. A test, if any, should confirm that the tropical sky loads for hours 7 to 17 and the space sky loads for hours 6 and 18.